The private cleanup helpers in the interop observer and handle classes have opaque names like interop_Dispose and interop_Finalize. They should say what they actually do, such as freeing the native record, so the dispose paths are easier to read and maintain across the interop layer.

In RetractFeedRateUnitObserver, interop_Dispose calls NativeMethods.DeleteRecord on pPtr and then sets pPtr to null. interop_Finalize only forwards to interop_Dispose. Dispose(bool) picks one of the two depending on the disposing flag, so both paths end in the same native delete. The names say nothing about that; they only say "interop". The same pattern is repeated in sibling classes such as NativeFeedRateObserver and RetractFeedRateUnitHandle. I am renaming across those classes together so they stay uniform and a reader can match them up.

This is a pure rename: DestroyHandle and FinalizeHandle, with the bodies unchanged. I am deliberately not merging the finalize path into DestroyHandle. That would be shorter, but it would change the structure Dispose(bool) relies on, and keeping the two-step split lets the finalizer path diverge later if needed. The methods are private, so the only callers are inside each class. Behaviour is unchanged. A test that disposes an observer and checks that pPtr ends up null, and that the native record is released once, should still pass without modification.